The develop controller keeps every WriteLine message in an in-memory log for the whole session, alongside sending it to the Unity console. Nothing needs that copy any more. WriteLine should only stamp the elapsed time and print to the console, with no accumulating record.

Today WriteLine builds a line prefixed with Time to two decimals and then does two things for each message. It appends the line to the public Log property, a DebugLog, as Warning or Info depending on LogMessageType. It then calls UnityEngine.Debug.LogWarning or Debug.Log. The DebugLog copy grows without bound and duplicates what the Unity console already holds. I am removing the Log property entirely rather than leaving it unused, so that stale readers fail to compile instead of silently seeing an empty log.

The timestamp format and the warning/normal split into LogWarning versus Log stay the same, and I am updating the summary comment to match. Other code probably reads Log, perhaps a debug window or a test, and DebugInfoLevel may become unused. Both still need a look and a cleanup. A test should check that a warning message reaches LogWarning with the "[t] " prefix and that a normal message reaches Log.